When editing a category label or short label in the grid, the validation handler has three problems. An empty value marks the cell invalid, but the handler keeps running and queries the database anyway. A duplicate label shows a message box, yet the cell is not marked invalid. A failed save is silently rolled back, and the user never learns that the edit did not persist. What is wanted is for empty values to stop validation at once, and for duplicates and save failures to leave the cell invalid. For save failures, the cell should also carry the error's message.

In the cell validation handler for the category label column, e.IsValid is set from whether the value is non-empty. Execution then falls through to opening a departmentContext and checking categories3 regardless. Because the cell is already marked invalid there, I need to rule out an empty reftext reaching the database. The simplest fix is an early return right after e.IsValid is computed, in both the label branch and the short label branch. I prefer that to wrapping the whole remaining block in an if, because it keeps the nesting flat.

In the duplicate check, the handler shows "Libelle existe déja" and sets e.Handled, but e.IsValid is still true from the earlier non-empty test. The grid may therefore accept the duplicate value. I'll set e.IsValid to false before e.Handled. The catch block currently swallows the exception and calls RollbackTransaction unconditionally. If the failure happens before a transaction starts, that rollback could itself throw inside the catch. So I'll guard it on Database.CurrentTransaction being non-null, then mark the cell invalid and put ex.Message into e.ErrorContent so the grid displays the reason. I'm not changing the success path.

The short label branch probably has a similar duplicate check and catch block further down, and I should look at those to keep both branches consistent. Tests should cover four cases. An empty value returns invalid without touching the context. A duplicate label (case-insensitive, on a different category3id) yields IsValid false. Re-saving a row with its own unchanged label stays valid. A save exception yields IsValid false, with the exception text as ErrorContent and no secondary rollback error.